Property lookup in the validation framework crashes with a NullReferenceException when a type has a non-public write-only property. It happens during the fallback search for explicitly implemented interface properties. Such properties should be skipped so the lookup resolves normally or reports "not found" as usual.

When the direct lookup for propertyName fails, the code falls back to scanning the type's declared, non-public instance properties. It looks for one whose getter is final and private and whose name ends with the requested name, to catch explicit implementations like "IFoo.Bar". The predicate calls p.GetGetMethod(true) and immediately reads IsFinal on the result. A write-only property has no getter, so that call returns null and the whole lookup throws instead of moving on to the next candidate.

I'll guard the predicate by checking that GetGetMethod(true) is not null before reading IsFinal and IsPrivate. A property without a getter can't be the one we want to read anyway. The existing propertyInfo == null path then handles the no-match case as before. I'm keeping the fix inside the predicate rather than restructuring the lookup.

The test should give a derived class a private setter-only property. Looking up a name on that class must then not throw, and must still resolve the same way it did before.